The logon stage event class spells "message" as "messge" in its field, its constructor parameter and its public-facing internal property. The misspelling spreads into every caller that reads the property. The name should be spelled correctly everywhere it appears so the code reads cleanly and searches for "Message" find it.

Right now LogonStageEvent stores a LogonStageMsgItem in a readonly field called _messge. It takes it through a constructor parameter named messge and exposes it through an internal property Messge. All three are typos. The queue code that dispatches these events reads item.Messge when it builds the LogonStatusEventArgs, so the typo has leaked out of the class. I am renaming the field, the parameter and the property to _message, message and Message. This is only a rename, so behaviour does not change.

The property is internal, so only callers inside the assembly are affected. I still need to search the project for other uses of Messge besides the queue's dispatch method. While I am editing that method, I can drop the local caller variable and call item.LogonEvent?.Invoke directly. Since LogonEvent is a getter over a readonly field, reading it once inline is equivalent. No new test is needed beyond a successful build and the existing dispatch path still delivering the message.